Pattern items share one material. Today, when any one of them is destroyed, that shared material is freed, even though the other pattern items still have it assigned and are still on screen. Those surviving items then render with a destroyed material. The shared material should stay alive until no pattern item is using it.

In Awake, each PaintPatternItem reuses the static s_material, or copies the image's material if there isn't one yet. On destroy, the item clears its own image's material. Then, whenever s_material is non-null, it destroys the material and nulls it. So the first item torn down frees the material, and every sibling still points at a destroyed object. The next item to wake builds a fresh copy, but items already awake don't get it. I could have each item own its own material, but that undoes the reason for sharing. Instead I'll add a static reference count, s_items. It goes up in Awake and down on destroy, and the material is only released when the count reaches zero.

Edge cases: the count has to stay balanced. If the destroy path can run for an item whose Awake never ran, the count would go below zero. I probably need to check the event-disposal path around it for early returns. The comment about the first item destroyed also needs updating. A test should wake several items, destroy all but one, and check that the material survives. It should then destroy the last item and check the material is freed and a later item gets a new one.